When the player picks the shop item that opens online racing, the race grade selection screen gets a competition type and PVP model that don't match the other entry points. Every place that opens that screen should use the same online diamond double mode.

In ShopItemView, clicking through to online racing builds a RaceInfo and opens "UIOnlineRaceGradeSelection". It sets competitionType to CompetitionType.Ladder and m_RaceModel to PvpModel.real. Other callers that open the same screen use different names: UICarPaintView, UIRune, UISignSetting, UIMainCarAttributesPanel and ShopDataManager each pick their own value. So the screen gets different inputs depending on where it was opened from. I'm standardizing on CompetitionType.eONLINE_COMPETITION and PvpModel.ePVP_DIAMOND_DOUBLE_MODEL, and every caller has to use the same pair.

The ShopBuyMaterView sibling gets the same edit. I'm also adding a using for zenvodor.app.shop. The RaceInfo fields are still fully qualified through zenvodor.app.scene, so the rest of the block stays as it is. I could have kept the old names as aliases, but that would keep the inconsistency alive. A test should open the grade screen from the shop item and check that the RaceInfo it receives carries the online competition type and the diamond double model.